Every call site that talks to the Alvarel web service builds its AlvarelWS_CMD by hand: username, password, operation and the calling object, repeated many times. I want one shared way to start a command, so credentials and caller are filled in the same way everywhere and none are forgotten.

Today each caller creates a new AlvarelWS_CMD and sets ws_docUsername, ws_docPassword and wsOperation, and most then put themselves into data["WSCaller"]. Most sites read the credentials from MainViewModel._settingsManager via SETTINGS_KIND.USERNAME and PASSWORD. This control is different: for WI_getPatient it uses its own username and password values. I will add a helper in Utils that takes the operation and the caller, and have each site call it and then add only its own data keys, such as amka. Before I drop the local username and password here, I need to check that they always match the settings values. If they can differ, the helper would send WI_getPatient with other credentials.

Some sites never set WSCaller. The referral PREP_FOR_PRINT call is one, and it will pass null. So the helper must handle a null caller, and I still need to check whether callWsForSynt treats "no key" and "null value" the same way. A test should confirm that the helper sets the credentials from settings, sets the operation, sets the caller when one is given, and leaves the later data keys untouched.